The VAT lookups in the NorraRix financial-line form no longer resolve now that the data-access classes sit in the Landaro namespace. As a result, the form does not compile against the merged code. The VAT percentage for a line should still come from the same lookup as before.

In two places this form calls DAL.DBMomskontiFunc.GetMoms with GlobalVar.ActiveStdMomsKode and cbValuta.Text, then reads MomsPct from the first row. The first is the block that fills the panel when the active row's MomsKode is non-empty. The second is the branch that computes VAT from the active standard code. The code is inside namespace NorraRix, so the bare DAL qualifier probably relied on a NorraRix.DAL or a using alias. The data-access classes, such as the new DBSale, now live in Landaro.DAL, so that short name likely stops resolving.

I will fully qualify both calls as Landaro.DAL.DBMomskontiFunc.GetMoms and leave the arguments and the try around the MomsPct read untouched. I am not adding a using directive, because a bare DAL could stay ambiguous if something named DAL still exists under NorraRix. I still need to confirm that DBMomskontiFunc really sits in Landaro.DAL with the same signature. A test should check that a row with a MomsKode still shows the percentage for the active standard code and currency.